Filtering deductee records by PAN alone does nothing. The PAN filter only takes effect when a deductee name is also entered, so a user who types just a PAN prefix gets every record back. Searching by PAN on its own should narrow the results in both queries that build deductee listings.

Two places build the deductee SQL. The first works on the COR_TRN_DEDUCTEE_DETAILS table. The second works on whatever party table strPartyTable names, with strPartyName and strPartyPan as its columns. Both append a name LIKE clause when strDeducteeName is non-empty. Both append the PAN LIKE clause only when strDeducteePAN and strDeducteeName are both non-empty. That means a PAN entered without a name is silently ignored. The name condition on the PAN branch looks like a copy-paste slip, not a deliberate rule, since the name filter already stands on its own.

The fix is to make the PAN clause depend only on strDeducteePAN, in both places, so the two queries stay consistent. If both fields are filled, the clauses combine with AND as they do now. If neither is filled, there is still no filter. SqlText still wraps the value and the trailing % keeps prefix matching. Tests should cover PAN-only search returning just the matching rows in both paths, name-only search being unchanged, both together intersecting, and both empty returning everything.